The score manager helper still declares its app-quit event and the callbacks for its Gigya action sending with the old SELLENOREvent delegate type. The rest of the project is moving to the GRP naming, so this class should use the current event type. That way subscribers and callers can pass one consistent delegate everywhere.

Right now ScoreManagerHelper exposes OnAppQuit as a SELLENOREvent, whose sender is documented as the helper itself. SendGigyaActions and the SendActionsOverTime coroutine also take a SELLENOREvent callback, along with maxTotalTime, which defaults to 5. The interval between actions is maxTotalTime divided by the number of actions, but never less than 0.05. Other code is already using the GRP naming, for example GRPCore.Instance in the new splash screen. So this class should switch to GRPEvent. C# delegates with identical signatures are still not assignable to each other, so keeping the old type here would force conversions at every boundary. A per-file using alias would only hide the mismatch.

The change is only to the type. The signatures, defaults and timing logic stay as they are. Anything that subscribes to OnAppQuit or passes a callback to SendGigyaActions through a variable typed as the old delegate needs updating. Lambdas and method groups convert on their own. I still need to check the other callers across the project. A test should confirm the project compiles and that OnAppQuit still fires with the helper as sender. It should also confirm that the callback still reaches its caller after the actions are sent.